The DATE line that SurLidTil writes for a LAS file shows one day too late. The header's creation day is 1-based, but we treat it as an offset from January 1. Day 32 of 2024 should read February 1, not February 2. The drawn file info must match the file's real creation date.

In SurLidarUtils, the DATE line is built from New Date(file_creation_year, 1, 1).AddDays(file_creation_day). The LAS header counts day of year from 1, so day 1 already means January 1. Adding the full value pushes every date forward by one. The fix is to add file_creation_day minus one. That keeps the existing year > 0 guard, so files with no creation year still get no DATE line. A header with year set but day 0 would land on December 31 of the year before. That is malformed input, and I am leaving it alone here.

The test should pin the exact date. In SurLidTilDrawsTheFileBox I patch the header bytes at offset 90 so day is 32 and year is 2024, both little-endian. Then I assert that the single MText holds "DATE: " plus New Date(2024, 2, 1) and a line break. Building the expected text with the same Date-to-string conversion keeps the test independent of locale.